A UL infeed set up for DC 24 V does not show its voltage correctly on the report's infeed settings page. The "Nominal voltage [V]" row should read "DC 24", in the same "AC 480" form used for the other voltages. The AC 690 and AC 1000 settings have the same gap. A reviewer reading the report should see the voltage in that familiar form, not a raw internal value.

The report's infeed page builds its settings table through InfeedUlSettingsResources, and it shows the nominal voltage by the enum member's [Description], the "AC 480" form. The UlMainCircuitVoltage members AC690, AC1000 and DC24 are the values that the control-panel part 085 uses, and they have no [Description]. So their report cell probably falls back to the member name, or to nothing useful. The smallest fix is to give these three members descriptions, "AC 690", "AC 1000" and "DC 24", so they match the existing convention. I don't want a special case in the report code, because every other voltage already goes through the description path. I still need to check whether anything else reads these descriptions and would now show the new text, for example the infeed page's voltage choices.

For the test, I'll extend the existing DC infeed report test. It will set NominalVoltage to DC24 alongside the DC system configuration, save through GetSaveInfeedSettingsCommand, and assert that the "Nominal voltage [V]" row reads "DC 24". It keeps the existing "System configuration" = "DC" assertion, and the test name says that it now covers the voltage too.